When a new account is created from the settings' account tab, the server does not create a folder for the user's uploaded playlists. Publishing a playlist from that account then has nowhere to go. Account creation should also set up this playlist folder, and the account test should check that it exists.

Today the account-creation chain in Form3 makes the user's folders on the server one after another over FTP. Each step does a MakeDirectory and then calls the next step, and on failure it starts a timer to retry. After driveattfile the chain goes straight on to ft6, so no playlist directory is ever made under Utilisateur/<compte>. The playlists a user puts online through Form191 need that directory. I will add a step between the attfile step and ft6 that creates "playlist", with its own retry timer, the same way the other steps do it. Retrying keeps the chain going even if the server fails once.

In the Compte test, which creates claire and then checks each expected path as a file or a directory, I will add "playlist" to the list. That proves the new step runs as part of account creation. The playlist upload test will register its own account, hugo, so it exercises a newly created account instead of alice. That test's Dispose then has to disconnect whichever account is connected and delete hugo's folder. Other tests count the accounts on the server.